The series event marker's code has fallen out of step with the shared charting types it uses. Several of those types now expose clearer member names: the marker symbol data and symbol style fields, the colour helper, the pointer-move event type, the previous interaction state, the freeform points type, and the series index and Y-coordinate helpers. This file still uses the old names, so the marker no longer builds. The marker must compile against the current names and behave exactly as before: same default colours, same hover detection, same drag and snapping behaviour.

Today this file reads and writes members through names the surrounding types no longer offer. The symbol-data getter copies each field of m_symbol into a MarkerSymbolData using unclear names on the data side, such as amzpf, amzpc, amzot and amzdu. On the style side it reads m_color1, m_color2, amzdt and amzdr. The constructor sets the three default colours with ChartTools.SetColor. IsPositionOver compares against UserInteractiveDeviceEventType.MouseMove. The drag and snap logic reads amzbr as the previous interaction state. The freeform branches test LinearXYPointsType.Normal. The nearest-point search calls GetXAtIndex, SeriesBaseXY.ancxd with angod(), and ancjv for the Y coordinate. The sibling marker files are already being moved to names like m_color1RD, SetColorAndUpdateColorRD and InvalidateChart, so this file is probably one of the last holding the old spellings.

The cause is a rename across shared types, not a behaviour change. I could add forwarding members or aliases on the shared types to keep the old names alive. That would leave two names for the same field and would fight the cleanup going on in the other marker files. So I update every reference here to the current name and leave the logic alone. Each old name maps to exactly one new one, and no expressions change shape.

The colour fields need the most care. The style's first two colours now live in m_color1RD and m_color2RD. The data object keeps m_color1 and m_color2, so the copy becomes m_symbolData.m_color1 = m_symbol.m_color1RD, and the same for the second colour. The UI colours move to m_color1UI, m_color2UI and m_color3UI on the data side. The third colour still reads from and writes to amzds, and the bitmap reads from amylu, because those style fields are not being renamed. Likewise, the tint and border values now come from m_colorBitmapImageTint and m_colorBorder. The bitmap width and height come from m_iBitmapImageWidth and m_iBitmapImageHeight. The alpha level, use-image-size flag, body thickness and linear gradient direction keep the same source on the style and simply get named targets on the data object. In the constructor, SetColorAndUpdateColorRD has to receive the same UI and render pair the old SetColor call received, or the red, black and yellow defaults would land in the wrong slot.

The rest is mechanical but touches behaviour-sensitive code. The hover flag anelh is still set before the position test and cleared after it, but only when the event type is Moved, the new name for a pointer move. The drag offset reset still fires only on the step from Selecting to Drag for a cursored marker, now reading m_enumPrevState. Both redraw-flag updates in the snapping paths compare m_enumPrevState with m_interactionState. The freeform check picks m_aPoints when m_pointsType is PointsType.Points and the array with errors otherwise. The nearest-index logic still compares the distances to index and index + 1 using GetSeriesXFromIndex. It still treats a negative index as "nothing found", and it still falls back to GetNearestIndex with ActualPointCount. The high-low and default Y paths call CalculateYCoordinate with the same arguments as before.

Beyond this file, the other marker classes and the scroll-bar setup are being moved to the new names at the same time. Any remaining caller of the old names probably still needs a look before the build is clean.

A test should build the project and then pin down the following. A new marker's symbol data reports red, black and yellow in the right slots. Border, tint and bitmap size values copy through unchanged. Hover is detected on pointer move. Starting a drag from selection drops the grab offset in AtXValue mode. Snapping picks the nearer of two neighbouring points, for both normal and error-bar freeform series.